The client code still lives under the Alsaren.vCloud.Common.Client.Shared namespace, and the extra "Shared" segment no longer matches how the shared client is organised. Every file, including the Training history-videos tab view model, should sit under Alsaren.vCloud.Common.Client so that namespaces and references stay consistent across the project.

This view model is the tab of past videos that keeps its category and course lists in step. It declares itself in Alsaren.vCloud.Common.Client.Shared.Plugins.Training.ViewModels. It imports the Training data manager interfaces and the Training models from the matching ".Shared" namespaces. The rename drops "Shared" everywhere, so this file has to drop it from its namespace declaration and from both of those using directives. The other imports come from System, Alsaren.IUS.Common and Alsaren.vCloud.Protocol, so they stay as they are.

A rename that only touches directives is cheaper and less noisy than moving types or adding global aliases. Because every sibling file gets the same rename, I skip forwarding shims. What still needs a look is everything outside C# using statements: XAML xmlns declarations, fully qualified names in strings or reflection, and platform projects that reference these types. Success here means the solution builds with no leftover ".Shared" references and the Training pages still resolve their view models at runtime.